The `FindByMethod` members carry a redundant "By" prefix (`FindByMethod.ById`, `FindByMethod.ByCode`), so every call reads "find by by-id". The API should use plain names like `FindByMethod.Id` and `FindByMethod.Code`, with all lookup helpers updated consistently. That makes the public surface cleaner and more idiomatic.

The convenience overloads here, `FindSetPackage(int id)` and `FindSetPackage(string code)`, forward to the general overload with `FindByMethod.ById` and `FindByMethod.ByCode`. The enum's type name already says "find by", so the prefix on its members is noise. Renaming the members to `Id`, `Code`, `Name`, `Uri`, `DisplayName`, `Type` and `Reference` is the cleanest fix. I prefer this to adding aliases, because a bare rename leaves no duplicate values for switch statements to trip over. The cost is that every reference across the collection classes has to move together, including the switch cases in the `Find` methods and the numeric-versus-code fallback in the default branch. Any code outside these files that uses the old names will also break and still needs a look.

The conditional usings of `ObteTo.Gdm.Base.API` and `ObteTo.Gdm.Base.API.Gdm` probably only existed to reach the old enum location. The enum is now referenced through `ObteTo.Gdm.Base`, so those usings go, leaving the `#if TEST`/`#else` blocks empty. A test should pin down that `FindSetPackage(id)` and `FindSetPackage(code)` still return the same packages as before.